The Rate Wizard's zone list is unreliable. When the page opens, the Zones property hands bindings a list that a background task fills later. Nothing tells the UI when the zones arrive, and any error while loading them goes unnoticed. The grids that depend on zones can therefore draw before any zones exist and never update. The zones should load once, when the model starts up, and anything that depends on them should learn when they are ready. There is also an unused older loader that checks the server first, and it only adds confusion.

Right now the Zones getter uses GetZones as its default factory. GetZones creates an empty list of EditZone, starts a fire-and-forget Task.Run that awaits RequestZoneList, builds an EditZone for each Zone, and returns the list straight away. The worker thread then adds items to that list later, in place. The property never raises a change notification when the items arrive. Any exception in the task goes unobserved, so a failed zone load looks the same as having no zones. Because the default factory runs on the first read, the load also starts whenever some binding or piece of code first reads Zones, not at a point the model controls. In design mode the method returns an empty list. GetZones_V1 is a near copy that first calls RequestIsOk, and it appears unused.

The root cause is that the property default and the data load are tied together, and the result arrives through mutation rather than assignment. My plan is for Zones to start as a plain empty list and for GetZones to move into the model's initialisation in the partial class file, where OnInitialised already loads service levels, surcharges and rates. There it runs as Task.Run(GetZones), only when not in design mode, and it can assign Zones when it finishes. Assigning goes through Set, so bindings get notified. Once the zones are in, the grids can be drawn, and the Loaded flag records that.

I considered keeping the factory and raising a property change from inside the task. That would still leave the load starting on the first read and on a thread the model does not control, and it would keep two sources of truth about when zones exist. Moving the load to initialisation fixes both problems. I am dropping GetZones_V1 entirely rather than folding its server check into the new path. The check only ever produced an empty list silently, which is exactly the behaviour I want to get rid of.

There is an ordering edge case. The page may be attached before or after the zones arrive. The new initialisation code already covers this: it draws the grids when the zones came first, or once the page is known. Callers that read Zones before the load finishes still get an empty list, but now an update follows. Design mode still gets an empty list, because the load only runs when IsInDesignMode is false. The mapping to EditZone should stay the same as today: EditAction NONE, Name, Abbreviation, SortIndex narrowed to int, and ZoneId taken from the zone's Id.

While editing this file I also need to change the save path. It builds ZoneNameList and Zones with ProgramName set to RATE_WIZARD, and that constant probably now lives in Globals, so those references become Globals.RATE_WIZARD. I should check whether any other part of the class still refers to the bare RATE_WIZARD or calls GetZones_V1.

A test should check three things. First, Zones is empty and no server call happens just from reading the property. Second, after initialisation completes, Zones holds one EditZone per server zone with the expected fields and a change notification has fired. Third, design mode leaves the list empty. It would also be worth checking that the save path still sends the program name the server expects.